When an error with no inner exception reaches the no-network check in the error-message code, it crashes with a null reference instead of producing a message. Also, a top-level Umbrella Web NoNetworkException is missed, so users don't see the "no network" title and body.

The branch currently matches the CloudAPI mobile client's NoNetworkException directly. Otherwise it calls IsOrContainsExceptionType for velneNex.Umbrella.Web.NoNetworkException on error.InnerException without a null check. Any error that has no inner exception and isn't the CloudAPI type throws a NullReferenceException here. It is an error handler, so that likely hides the original failure. Because only the inner exception is inspected, a Web NoNetworkException thrown as the outer error itself is never recognised either.

I'll add a direct type test for the Web NoNetworkException on error itself. I'll guard the inner-exception call with the null-conditional operator and treat null as false. I could have called IsOrContainsExceptionType on error itself instead, but I'm not sure what it checks for the outer exception, so I'm keeping the two checks explicit. Tests should cover three cases: a plain exception with a null InnerException, which should skip this branch without throwing; a top-level Web NoNetworkException; and one wrapped as the inner exception. The last two should get the NoNetwork_Error_Title and NoNetwork_Error_Body resources.